Several Worklist source files carry using directives for namespaces they no longer draw anything from. This file imports Core.Resources, Worklist.Controls.Panels.CustomWorklistFilter, Worklist.Worklist and Worklist.WebDrive.FileTransfer for no reason. That clutters the file, hides its real dependencies and triggers unused-import warnings. The imports should list only what the file actually uses, and the build and behaviour should stay exactly as they are.

This file pulls in four namespaces that none of its code seems to rely on any more: Zentevik.GALNENIA.SpeechExec.Core.Resources, Worklist.Controls.Panels.CustomWorklistFilter, Worklist.Worklist and Worklist.WebDrive.FileTransfer. My guess is they are left over from code that has since moved, probably into the new main-window and dialog classes in Worklist.Forms. Other files in the project get the same trimming, so I am treating this as one cleanup pass. I am removing only these four and leaving Common.Resources, UICommon.Resources, Worklist.Resources, WebDrive.UploadQueue and the Infragistics imports in place, because the file probably still uses types from them.

The risk is that a type I assume is unused actually lives in one of the dropped namespaces. An extension method or a resource class with the same short name as one in Common.Resources or Worklist.Resources would be easy to miss. I still need to check each symbol against what remains imported, and also look for name clashes: removing Core.Resources could make an extension method call bind to a different overload. The compiler is the real test. A clean build with no new errors does not fully confirm the change: using directives produce no runtime code, but removing one can still make an extension method call bind to a different overload.